The text preview form leaks GDI+ resources. Every redraw creates a brush that is never freed and replaces the preview image without releasing the old one. Closing the form also leaves its working bitmaps alive. Repeated typing or font changes let handles pile up, so all of these should be released promptly.

Right now the redraw builds a fresh Bitmap from tempfoto and draws the title with a new SolidBrush that nothing ever disposes. It then assigns the bitmap to PreviewBox.Image and drops the previous image on the floor. Each keystroke or colour change therefore costs one brush and one full-size bitmap until the finalizer gets around to them. The form's Dispose only tears down components, so tempfoto and the last preview stay alive after the form closes.

I'll wrap the brush in a using block. I'll hold on to the old preview image and dispose it only after the new bitmap is assigned, so the PictureBox never paints from a disposed image. Dispose(bool) should also release tempfoto and the current preview when disposing is true.

Whether the caller still uses the image it passed in as tempfoto needs a look before I dispose it here. The same brush-leak pattern appears in other drawing code, so I'll fix those spots alongside this one.

A test should redraw many times and check that the old preview is disposed while the current one is still usable.